The play tests open a level by writing its episode and level straight into the game's globals and loading the game scene. Hard mode is also switched on by flag. They never go through the menus as a player does. The tests should reach each level the real way, through the main menu, the episode buttons and the level tiles. That way navigation and unlock bugs show up in the tests.

Today `Start(int episode, int level)` sets `Globals.CurrentEpisodeIndex`, `CurrentLevelIndex`, `CurrentLevel` and `CurrentLevelScore`, then loads main_scene. The hard-mode test also sets `Globals.IsHardMode = true` before starting. This skips the main menu, the episode choice and the level grid, so a test could pass while the real path to a level is broken. I am making `Start` take the episode's button suffix ("i", "i_hard") and a 1-based level number. It will save Zen scores for the earlier levels so the tile is open, then click through from main_menu. Calls in this file become `Start("i", 1)`. The hard-mode case becomes `Start("i_hard", 1)`, with the hard episode unlocked through `PlayerPrefs` "sound_settings" = 8 rather than the global flag.

In the unlock test, the saved Zen scores for levels 1–5, with none saved by `Start` for level 1, must still leave `IsHardModeUnlocked` false until the win. I need to check that the settings_version guard still holds on this path. With `Start` no longer static, the using lines probably move to shared global usings.